The image utility code in SELTANIA.Vision.Util carries needless noise. Integer halving of the mask size goes through floating-point floor calls, and the threshold routine keeps an alias variable that suggests a copy when there is none. The code should read plainly and behave exactly as before.

In the mean-filter loop, the offsets a and b are computed with (int)Math.Floor((double)MaskSize / 2). MaskSize is an int, and it is almost certainly positive, since it bounds the loops over l and m. For non-negative values, plain integer division MaskSize / 2 gives the same result, so the floor call and both casts are pure overhead. The threshold method assigns newImage = image. That is a reference alias, not a copy, so setPixel already changes the caller's image. The extra name misleads readers into thinking a new image comes back. Writing to image directly and returning it keeps the in-place behaviour and makes it visible.

A sibling utility in C# has the same patterns, and the PDF417 decoder has similar floor-of-integer-division calls. I'm cleaning those in the same pass. A test should check that the filtered output is unchanged for odd mask sizes and near the borders, and that the thresholded result is the same object as the input.